The property classes each keep their own list of which ILbxObjectHandler states count as "editing text", and the lists do not agree. The font and layout properties can therefore react differently in the same situation. They should share one consistent answer that the handler itself provides.

Right now IsCurrentStateEditingText in PtFontObjectProperty checks `_lbxObjectHandler.CurrentState` against four enum members: CreatedTextObject, EditTextObjectWithKeyPress, EditTextObjectWithButtonPress and EditTextObject. PtObjectLayoutProperty checks a different four: TextEditing, SelectingCellText, FocusCellText and SelectingText. Other callers use yet another set of names (EditText, TableSelected, Processing, Moving). The handler's State enum is being normalised to names such as EditingText, SelectingTableCells, SelectedObjects, MovingObjects and SelectingObjects. Hand-kept lists like these drift, and they break whenever a member is renamed.

I can't just update the names in each list, because the copies would still diverge. Instead I'll have the handler expose IsTextEditingState and have both properties delegate to it, so the set of text-editing states is defined in one place. The rest of the state renames still have to be applied across the view models. A test should check that IsTextEditingState is true for each text-editing state, including cell text inside tables, and false for selection and moving states. It should also confirm that IsMoveZOrderEnabled and the font-style enablement follow that result.